Several methods in the slope-building code keep their loop bounds and counts in local variables named only `num` or `num2`. That tells the reader nothing about what is being counted. In the spline control-point code especially, it hides that the value is the number of segments (one less than the number of knots), not the number of points. I want these locals to have names that say what they hold, so the spline, side-forming and transition-filtering code is easier to read and check. Behaviour must stay exactly as it is.

The file uses generic counters in several places. In formSides, `num` holds sidePoints.Count and is used for the empty-list early return and to fetch the last point, which is copied with y set to -10. The method that rebuilds mLinePoints walks mSlopePoints with `num`. Later in that method, `num2` is knots.Length - 1 and bounds the loop over Bezier segments. The transition-point filter uses `num` twice in a row: first for newFrontPoints, then reassigned for newBackPoints. Each time it bounds an outer loop and an inner edge loop that stops at num - 1. getControlPoints again uses `num` = knots.Length - 1 for the rhs size, the tridiagonal setup, the output array lengths and the last-segment special case.

The need is readability, not a fault. The same name stands for two different kinds of quantity. Sometimes it is a count of points, and sometimes it is the count of intervals between knots. In getControlPoints this matters most. Expressions like knots[num] and rhs[num - 1] only make sense once you know num is the segment count. With a bare `num`, someone checking the bounds has to work out each time whether knots[num] is in range.

So I'll name each local by its meaning. Where it is a list's Count, it becomes pointCount in formSides and in the transition filter. In the line-point method it becomes slopePointCount, because that method later has a second, different count. Where it is knots.Length - 1, it becomes segmentCount, both in the segment loop and throughout getControlPoints. I considered dropping the locals and writing sidePoints.Count or knots.Length - 1 inline. That would scatter the off-by-one arithmetic across more lines and make the spline code harder to compare with the usual first-control-point derivation. I'm keeping the local variables and only renaming them.

The transition filter reuses one variable for the front and back lists. I'll keep that reuse and rename it pointCount in both places rather than split it into two variables. The value is reassigned before the second block, so the behaviour is the same. Splitting would be a larger edit than the task asks for. The shared `int i` and `int j` declarations stay as they are.

Edge cases must not move. The pointCount == 0 early return in formSides stays. The segmentCount < 1 exception and the segmentCount == 1 straight-segment branch in getControlPoints stay. The i < segmentCount - 1 test that picks the last-segment formula stays, and the last segment's second control point is still the midpoint of the end knot and the last first control point. Every occurrence within each method's scope has to be renamed. I need to check the inner `j < ... - 1` bounds and both rhs lines for x and y. A missed one would fail to compile, including in the transition filter, since no `num` remains declared there. All of these are locals, so no callers change.

Since nothing should change at runtime, a test should pin down current outputs. getControlPoints should return the same p1s/p2s for two knots and for a longer knot set. It should also still throw for fewer than two knots. The transition filtering and the generated line points for a fixed slope should match the values produced before the rename.